When no real image accessor is present, the control reads no bank flags from the file's master data, so the bank list comes out empty. The bank list should still come from the file's master data in that case, so the user sees the correct banks.

Today, when imageAccessor is not null, the code calls avlcGetMasterCountFromFile to fill count and bankFlag. Then it loads the master image with avlcLoadMasterImage. If that fails, ImgCount is set to 0 and the method returns false. When imageAccessor is null, bankFlag stays 0, as the existing comment says, and the following loop adds no entries. The real need is only to skip the image load, but the null branch also skips reading the bank set, so without real images the control ends up with nothing.

My fix is an else branch. It reads the master count from the file under ErrorHandler.WithErrorHandler and uses the same success check: ImgCount = 0 and return false on failure. It skips avlcLoadMasterImage. I keep this separate from the existing branch so the image load stays guarded by the accessor check. I also update the comment. A test should check that, with no accessor, bankFlag reflects the file's banks, and that a failed read returns false with ImgCount zero.